Two user paths in database mode have no end-to-end tests. The first is importing an .eor case through Datei > Importieren. The case should be stored as a row of its client in the accounting program's database and show up in the welcome list. The second is choosing "Datenbank" on the Allgemein page of Extras > Programmeinstellungen and saving with OK. The next start of the program, run by the accounting program through COM, should then come up in database mode. Both paths go through real dialogs and saved settings, so regressions there go unnoticed today. Tests should drive them the way a user does and check the stored and visible results.

The test class already has helpers for these paths. NewWelcomeInDatabaseMode builds the welcome work item against the database as the accounting program's start leaves it. A started fixture can run queries and launch the COM example through RunHost. RunHost writes the case XML, starts the host and returns what it printed. It always sets HOME to a "home" directory under the fixture directory. That is enough for tests that feed the host a case. It cannot start the host with settings that another part of a test saved.

For the import test I want the real OnRWTelemodulProImport path, including its OpenFileDialog. The dialog is modal, so I answer it from a WinForms Timer. On each tick I look for the visible "DialogForm" among Application.OpenForms. I reach the owning OpenFileDialog through its private "owner" field. Then I clear the file view selection, type the .eor path into the file name combo box and click the open button. These are private fields (mwfFileView, fileNameComboBox, openSaveButton) reached by reflection on the dialog's base type, so the test depends on that dialog implementation. I accept that rather than stubbing the dialog, because the point is to cover what the user does. I don't stop the timer, because the dialog may not take the answer on the first tick.

Before that, the welcome work item needs a main window. The import makes the shell visible again once the list is filled. So I set StandardShellWorkspace on the IShellManager to a ShellWorkspace over a throwaway Form. I also call the private LoadMixEinstellungen, which probably has to run for the import to work. First I write the .eor file with AesCrypt.WriteDom2File from the Case template with amount 60. After the import I check two things. The TmCaseList in the work item's state should hold exactly this file. The u_tm_Verwaltung row for 'UStVA-Import.eor' with DelVersion = int.MaxValue should have MdtId 2, WJ 20260101 and Betrag 60. That pins the client and fiscal year that the case is stored under.

For the settings test I reuse ResourceDataTests. Its private NewProgramRoot gives a program root, and its private directory field is where settings are saved. I run EorEinstellungenWorkItem. A timer finds the dialog that contains an EorEinstellungenView, finds radioButtonDatenbankverfahren, and records whether it is enabled. It checks the button and clicks ButtonOK. This timer stops at once so it won't act again. A small recursive Descendants helper walks the control tree. After Terminate I assert the option was offered. If it was disabled, the test would otherwise pass only by setting Checked on a control the user could never use.

To carry the choice into the next start, I copy the saved KanzleiRWT.config into a separate home directory at .config/TORDEREL/Settings. Then the host has to run with that home. So RunHost gets an optional home parameter that defaults to "home", and existing callers keep their behaviour. The test runs the host with "home-Einstellungen" and asserts its output contains "IsDatenbankModusAktiv() = 1".

Edge cases: the copy must happen after Terminate, so the settings are flushed. The new home must not collide with the default one other tests use. Probably a fresh fixture directory for each test makes this safe. The only other changes I need are the added AppFrame interface using directive for IShellManager and the RunHost parameter.